The four-component vector parsing code in Elements.Core names its temporaries inconsistently from type to type. The float4 TryParse overloads call their success flags r0 through r3, and other vectors use names like x0 or arr. This makes the near-identical parse paths harder to read and compare. I want consistent, descriptive names across these types, with no change in parsing behaviour.

In the float4 TryParse overloads, the plain one and the one taking numberStyles and formatProvider, each element of e goes to float.TryParse. The result flags are stored in r0, r1, r2 and r3, and the parsed values come out as x, y, z and w. Only when all four flags are true is val set to new float4(x, y, z, w) and true returned. The r-prefixed names do not say what they mean, and they differ from the sibling types. int4 uses x0..x3 for flags and n0..n3 for values. long4 uses x, y, z, w for flags and _x and so on for values, with arr for the element array. I am settling on parsedX, parsedY, parsedZ and parsedW for the flags, plain x, y, z, w for the components, and elements for the split array. I rename rather than extract a shared helper, because the per-type TryParse overloads for float, int, long and ushort differ and stay separate.

The change is only a rename, so behaviour must stay the same. All four TryParse calls still run before the check. The vector is built only on full success, and the existing comments still hold. The sibling vector files get the same rename. The current tests for these TryParse overloads should still pass as they are. A test could pin down that "1,2,3,4" parses and that one bad component makes TryParse return false.